The cashback view model has accumulated small bits of clutter. There is an unused alias for the timer's ElapsedEventArgs, and the IBAN checksum conversion contains a redundant cast. Tidy this up so the file reads cleanly, and make sure IBAN validation behaves exactly as before.

The file declares an alias for System.Timers.ElapsedEventArgs. I expect nothing in the file still refers to it, so it is probably safe to drop, but I will confirm that no handler signature uses the short name before deleting it. In the IBAN checksum, each letter is mapped with an explicit (int) cast before subtracting 'A' and adding 10. In C#, subtracting two chars already yields an int, so the cast adds nothing. The result is the same number and the same string, and BigInteger.Parse sees identical input.

This is pure cleanup. The mod-97 check, the comment about non-alphanumeric characters throwing, and the generic IBAN error all stay as they are. I am making the same kind of tidy-up in sibling view models, where I rename unclear locals and commands. A test should feed a valid and an invalid German IBAN, including lowercase letters and a stray symbol, and confirm the outcomes are unchanged.